The menu scripts carry redundant casts that clutter the code and hide intent. The tag lookups cast a `GameObject` to `GameObject`. The game-values masks wrap hex literals that already fit a `uint` in an explicit `(uint)` conversion. This noise is repeated across several scripts. It makes the startup and server-join code harder to read, and it can draw compiler or IDE warnings. The goal is cleaner code with exactly the same behaviour.

In `Start`, `JoinServer` finds three objects by tag: "GuiController", "FEControl" and "Interface". Each lookup is followed by `as GameObject`, even though `FindWithTag` and `FindGameObjectWithTag` already return `GameObject`, so that conversion does nothing. Dropping it keeps the null result the same when a tag is missing. The `GetComponent` casts that follow stay as they are. Further down, the game-values code sets `GameValuesMask` to `(uint)0xFFFFFFFF`, `(uint)0x0000FFFF` and `(uint)0xFFFF0000`. All three literals are within the `uint` range, so the assignments compile without the prefix. The `(uint)` on the `GameValues` expressions is different: those expressions do arithmetic on the track index and laps, which is probably `int`, so the cast is needed there and I leave it alone.

The same `as GameObject` pattern appears in `MainMenu`, `Loading` and `GameOptions`, so I clean those files too for consistency. In `GameController`, comparisons of `ScreenResolution` against `0` become the named `Interface._ScreenResolution.iPhone` member, and a few single-use temporaries are inlined. None of this should change behaviour. A test should confirm that the three branches still produce the same values: for an index of -1 or lower, a mask of 0xFFFFFFFF; for index 0 with Laps 2, a value of 0x0F001002 and a mask of 0x0000FFFF; for positive indices, the same value with a mask of 0xFFFF0000. It should also check that each scene's `Start` still resolves its controllers.